The test that picks a sponsored party ("patrocinado") by double-clicking in search mode only locates the "ESCOLHA" row by scanning the whole grid. It never exercises the screen's filter. It should find the row through the user-facing NOME filter, so the search path is covered too.

Today the test opens view_patrocinado in modo_pesquisa and scans gridView's rows for the one whose "nome" cell is "ESCOLHA". It then double-clicks that index through gridView_CellDoubleClick and checks that f.id and f.nome come back and that the form hides. That proves the double-click returns the right record, but it skips how a user actually finds it: choosing a filter in cboFiltro and typing into txtInformacao. Because the row lookup is done in test code, a broken filter would go unnoticed.

I'll drive the filter instead. I select "NOME" in cboFiltro and type the partial, lower-case "escol" into txtInformacao. Then I assert the grid has exactly one row and double-click row 0. The single-row assertion matters: it pins down that the filter matches case-insensitively on a substring and excludes everything else. It also makes the fixed index 0 trustworthy. The existing assertions on id, nome and Visible still confirm the filtered row is the right record.